The trigger page should come back the way the user left it: when I close it and open it again, the font size, the set of visible columns and the chosen sort order should be restored. Nothing in the trigger tests checks this today, so a regression that silently resets the layout to defaults on every open would go unnoticed. I want a test that changes the layout through the page's own controls, closes the page, reopens it and confirms everything survived.

The test class opens a trigger page in its constructor. It launches it through `UniversalLauncher.LaunchTriggerPage` with a fixed symbol list and "Tab 1", takes the last `TriggerPage` from `L2Application.OpenComponents`, and grabs its single `TriggerControl`. `m_page` and `m_board` are readonly, so a test can't swap in a freshly opened page. Each instance also runs in its own temp directory set as the current directory, so anything the page saves stays local to that test.

To test a close/reopen round trip I need to open a second page in the middle of a test and point the fields at it. I'll pull the launch-and-lookup code out of the constructor into a private `Open()` that the constructor calls, and make the two fields non-readonly. Copying the launch code into the test would also work, but then the two copies could drift apart. Reusing the same call also keeps the same tab name and symbols, which is probably what the saved layout is keyed on. `Last()` is only safe if the old page is gone, so the test closes `m_page` and waits for `IsDisposed` (up to 3000 ms) before reopening.

The test drives the layout through the UI the way a user would. It picks "Bid" from the first context-menu submenu to show that column. It picks the fourth entry of the second submenu, which the test expects to give a 14-point font. It clicks the middle of the "Chg" header, found with `GetVisibleColumns`, to sort by change. After reopening, it checks that `FontSize` is 14, that the visible columns are exactly Symbol, Bid, Last, Chg, Spacer in that order, and that `SortMode` is `ESortMode.Chg`.